When the add-suggested-task dialog closes without being cancelled, for example when it is dismissed programmatically or torn down with its host, automatic related-task lookup stays switched off on the confirmed route. It should always come back on whenever the dialog goes away, however it is closed.

Right now, when the dialog's view is built, `DisableAutomaticRelatedTaskLookup` on `_vm.ConfirmedRouteViewModel` is set to true. It is switched back on only in `OnCancel`, and the comment even says every close path must go through Cancel. A plain dismiss, or the fragment being destroyed, never calls `OnCancel`. So the flag stays true and related tasks stop being looked up automatically for the rest of the session. The `_vm_PropertyChanged` handler probably also stays subscribed and keeps the fragment alive.

I'll reset the flag and unsubscribe `_vm_PropertyChanged` in `OnDestroyView`, which runs on every close path, and leave the cancel logic as it is. Forcing every caller through Cancel can't be enforced. Clearing the flag again after `OnCancel` has already done so is harmless, and removing a handler that isn't attached is a no-op in C#. I'll guard `_vm` and `ConfirmedRouteViewModel` against null in case the view never finished binding. The comment needs to describe the new rule.

A test should dismiss the dialog without cancelling and assert the flag is false.